Placing a catenary span is meant to leave vertical droppers in the model, but none remain once the command finishes. The droppers are hosted on a face of the temporary adaptive "参考面" instance, and that instance is deleted right after they are placed, which takes the droppers with it. The command should keep the droppers it places, and the reference face should stay out of the user's way. Placing "参考面", "承力索" and "接触网线" should also work when the family type has not been activated beforehand. This affects every variant of the span command.

Today the command opens a transaction group. The first transaction computes the dropper list with execDiaoPoints and builds the reference face through creatCKM. That face is a "参考面" adaptive instance whose placement points sit at the messenger ends and the contact point. A second transaction calls ImportInstanceToFaceAndCreatDiaos, which hosts the vertical droppers on a face of that instance, and then calls doc.Delete(FamInstance.Id). Deleting a host in Revit deletes the elements hosted on its faces, so the droppers disappear in the same transaction that created them. The comment saying the face "is deleted once they are placed" describes exactly this trap.

I could try not to host the droppers on the face at all. That would mean rewriting ImportInstanceToFaceAndCreatDiaos and probably the dropper family as well. The smaller fix is to keep the face and hide it in the active view with doc.ActiveView.HideElements. The droppers keep their host, and the plane no longer clutters the view. The drawback is that it stays visible in other views, and that should probably be noted rather than fixed now. I will update the comment so nobody puts the delete back.

Separately, creatCKM, creatCLS and creatJCX pass the result of GetFamilySymbolByName straight to CreateAdaptiveComponentInstance. If the type has never been placed, it may be inactive, and creating an instance of an inactive symbol fails or gives bad geometry. Calling Activate() on each symbol before creating the instance fixes this, and it is harmless when the symbol is already active. All of this happens inside a started transaction, which Activate requires. The same delete pattern and the same missing Activate calls appear in the other command variants, so each one needs the same two fixes.

The tests currently assert that no "参考面" is placed and that exactly one element, or one per span, is deleted. They should instead assert that each span leaves a placed "参考面" whose id is in the active view's hidden set, and that nothing is deleted at all. The dropper count and L checks should still pass, which shows the droppers survive. The test host should also print the hidden ids, so the behaviour is visible in its output.